The operation service for the V8 API no longer builds cleanly. Several private helpers of the partial class OperationServiceInternal, such as AddClientToOrder, RemoveOrderClient, GetActivePaymentTypes, TryGetClientByPhone and RegisterExternalOperation, are defined in this file and also in other parts of the same partial class. The compiler sees two definitions of the same member. I want each member compiled exactly once, from the part that now owns it. The repeated text should stay in the source for reference but be left out of the build. The behaviour of the operations must not change.

OperationServiceInternal is a partial class spread over several source files. Near the end of this file, just before the closing #endregion, there is a run of private helpers:
- AddClientToOrder, which works under the order lock and saves the locked objects at the end
- RemoveOrderClient
- AddBraratroCardReferrerToOrder, a best-effort helper
- the static helpers GetActivePaymentTypes, GetSelectiveDiscountItemSettings and TryGetClientByPhone
- RegisterExternalOperation, which forwards to ServiceProviderFactory.ExternalOperations.Register with the plugin's module Id and name

According to the notes I am writing next to them, the same members are also built in OperationServiceInternal.11.3.cs, and RegisterExternalOperation in OperationServiceInternal.10.2.cs. Members of a partial class share one declaration space, so two bodies with the same signature are a duplicate definition. That is the cause of the broken build.

Deleting the repeated bodies would also fix it. I would rather wrap each one in its own #if block, with a symbol named after the member, such as REPEAT_OF_OperationServiceInternal_AddClientToOrder. I do not define that symbol, so the block drops out of compilation. The text stays where a reader of this file expects it, and the comment on the #if line says where the live definition is. Using one symbol per member, instead of a single shared symbol, keeps each exclusion independent. The same pattern is already being applied in other files, including the V9 file and the system-operations file. That file guards members like IsAllCafeSessionsOpen and GetPreliminaryOrders against OperationServiceInternal.10.3.cs, so this file should look the same.

Each guard has to enclose the whole member: the XML doc comment above it, where there is one, and the closing brace. A doc comment left outside a disabled block would attach to the next member or cause a warning. The #endregion and the class and namespace braces stay outside the last block. AssignPriceCategory and the code above it are not repeats and stay compiled.

The risk is in callers. Anything in this file that calls, say, GetActivePaymentTypes(paymentSystemKey) or TryGetClientByPhone(user, phone) will now bind to the definition in the other file. I still need to check that those definitions have the same parameter types, are static where these are, and are accessible to these callers. For example, this file's GetActivePaymentTypes calls Services.Payment.IsEnabled(pt), and the kept copy may filter differently. I should compare the bodies closely enough to be sure the operations behave as before, or at least that any difference is one I accept knowingly. I also need to confirm that no project setting or build configuration defines any REPEAT_OF_ symbol. If one did, the duplicate would come back.

The V9 file also needs a using for IxteMexApiV9::IxteMex.Api.V9 so that its remaining code still resolves names once its repeats are excluded. That is probably because an alias or type it relied on now comes from that namespace. The remaining partial files should get the same treatment, so that every member named in a REPEAT_OF_ comment has exactly one compiled definition.

The main check is that the assembly builds with no duplicate-member errors. A reflection test over OperationServiceInternal could also confirm that each guarded name, such as AddClientToOrder and RegisterExternalOperation, resolves to a single method per signature. Existing tests for adding and removing an order client, and for registering an external operation, should pass unchanged. That shows the kept definitions carry the behaviour these copies had.